The head count workspace chart builds a category label for each worker. Gender, marital status, nationality, position department, employee dimension, region, position type, job function, job title and job type each produce one. That method still refers to the form's filter controls by names the form no longer uses, so the form does not build against its current design. The worker lookup also needs to resolve reliably to the application's worker table. Chart categories should come from the filter the user actually picked, with no change in the labels produced for any category.

The method chooses its branch by comparing the category combo box's selection() against MPHeadCountWorkspaceChartFilters_Values. The cases are Gender, MaritialStatus, Nationality, PositionDepartment, EmployeeDimension, PositionRegion, PositionType, JobFunction, JobTitle and JobType. Every branch reads the combo through the member hcmMPHeadCountWorkspaceChartFilters. The employee dimension branch passes hcmMPHeadCountWorkspaceChartFilters_filterCompany.value() into getEmployeeDimension together with _TransactionDimRecId. The person-based branches get the person from HcmWorker.find(_workerRecId).Person and then call HcmPersonPrivateDetails.findByPerson or HcmPersonDetails.findByPerson.

The form's controls now carry different member names. The category combo is CategoryComboBoxControl, and the value that feeds getEmployeeDimension is dimensionAttributeRecIdControl. The old names no longer match anything, so every comparison has to point at the new members. That is the whole need for the selection checks. The enum values and the if/else order stay as they are, so each selection still reaches the same branch. The new control name suggests that the value passed to getEmployeeDimension is a dimension attribute reference. The comment above that call talks about the company chosen in the filter, so I should check what getEmployeeDimension expects as its first argument and whether that comment still holds.

I plan to write the worker lookup as global::Dynamics.AX.Application.HcmWorker.find. Inside this form class the bare name HcmWorker can probably bind to something form-scoped, such as a data source or member with the same name, rather than the table type. The sibling code already uses full global:: paths for table types, for example global::Dynamics.AX.Application.MPWorkerTransHeader, so the fully qualified form fits. The other option is a local alias or a using directive. That would touch far more than three call sites, and it could shift how other names in the file resolve. I am leaving the HcmPersonPrivateDetails and HcmPersonDetails calls as they are, because their names do not seem to clash. If the build says otherwise, they get the same treatment.

None of this should change behaviour. The "NA" fallback for empty gender and marital-status text stays. Enum2Str is still called twice per value. The nationality rule stays: "NA" only when no private-details record is found, and an empty string when the record exists but its NationalityCountryRegion is empty. omOperatingUnit is still created only in the department branch, and the later null-conditional dispose relies on that. If the combo's selection matches none of the listed values, none of the branches run, exactly as before.

Other forms need the same kind of rename. One has to read SingleSelectTransactionTypesControl where it reads bbe, in both the type-filter guard and the Str2Enum call. Another has to read ChartValuesControl in place of bbc across the chart-value branches. The chain-of-command helpers for the transaction analysis chart also need their calls switched to the current names, GetRepeatingSectionIndices and the onFilterChangedInner and registerDatasourceOnQueryingEvent inner methods. I should search the project for any remaining use of hcmMPHeadCountWorkspaceChartFilters or its _filterCompany sibling, since an event handler or init method elsewhere may still use them.

For tests, the form must compile against its current design first. After that, for each category value, a worker with known data should produce the same label as before: a missing gender gives "NA", a missing private-details record gives "NA" for nationality, and a present record with an empty region gives an empty string. For the employee dimension category, a test should show that the value from the dimension control reaches getEmployeeDimension and that the expected dimension text comes back. A test should also show that the worker RecId resolves to the right person record through the fully qualified table lookup.